The native interop wrappers for the BK-tree index have generic names such as GetHandleByIndex, SetHandlePair, GetHandleOwner, GetHandleCount, QueryHandleBuffer, SetHandleBuffer, CloseHandle4 and ReleaseHandle3. These names say nothing about which native operation each one calls, so the code that opens, queries, iterates and closes the index is hard to read and easy to misuse. Each wrapper should instead carry the name of the native BK-tree call it makes, and this index class should use those names. The goal is readability and maintainability only. Behaviour must stay exactly the same.

This class opens a native BK-tree from a path and a repository id. To run a query, it sets the key on the tree handle and frees the key's native string straight away. It then gets a result iterator and moves through it entry by entry. For each entry it reads the name and item count, copies the items into a uint buffer, and stores the list under the name. A finally block closes the iterator, and Dispose or the finalizer closes the tree. Every step goes through a wrapper whose name tells the reader nothing. Only the delegates behind the wrappers (openBKTree, queryBKTree, bkResultGetResult) show what each call really does.

I'm renaming the wrappers to match the native calls: OpenBKTree, QueryBKTree, GetBKResultIterator, BKResultIteratorMoveNext, BKResultGetResult, BKResultGetResultItems, FreeBKResultIterator and CloseBKTree. Their parameters get meaningful names too, such as fileName/fileNo and bkTree/text. I could add a comment beside each call, but that leaves the misleading wrapper names in place for every other caller, so renaming at the source is better. The same cleanup touches other wrappers used elsewhere, for example the split-chars, name-information, logging-folder and page-cache calls. Every call site must be updated, or the build breaks.

This is a pure rename. Argument order, the try/finally structure, and the loop that runs while MoveNext returns non-zero all stay the same. The existing quirks stay as they are: a repeated name overwrites its earlier entry, and taking &buffer[0] fails when the count is 0. That empty-entry case still needs a separate look; I am not changing it here. For tests, the build must compile against the renamed wrappers. A query against a known tree must still return the same name-to-items dictionary. Disposing and then finalizing must still close the native tree only once.